When a draft invoice has one transaction locked, the calculator should still bill the whole stage total. The locked transaction keeps its value, and the open ones share the rest, with any remainder going to the largest. No test covers this case, so it could break without anyone noticing.

The draft-invoice tests in this region cover status handling, but none exercises the case where DraftInvoiceLocked is set on a transaction. The risk is that InvoiceCalculator.Calculate might fall back to the open transactions' existing values, or spread over the wrong base, when one line is pinned. Either way the draft would no longer add up to the stage total. I still need to check exactly how Calculate handles the locked line, because the spreading rule lives there. The test should be a unit test on the calculator rather than a broader integration test, so the rule is isolated.

I build the data with the existing Invoice helper: a stage total of 700 and transactions of 100, 200 and 300. I mark the draft status, lock the first transaction by casting to Transaction, and run Calculate. The test asserts the exact DraftInvoiceValueTotal sequence 100, 200, 400. That pins three things: the locked value is untouched, the open share sums to the total less the locked one, and the remainder lands on the largest line.